When a project has no common localization entries configured, the localization setup stops before loading anything else. Tutorial texts then never load, even when they are present. Text lookups can also throw when no discipline is selected or the selected discipline has no texts. An empty common list should load the tutorial texts normally, and lookups should fall through quietly in those cases.

In the initialization that sets LocalizationNode.currentLanguage, a null or empty commonLocalization triggers a bare return. Everything after the common loop never runs, including the tutorial loading. I don't want to reorder the method or wrap the remaining sections. Instead I'll replace the early return with an empty LocalizationInfo array, so the common loop runs zero times and the tutorial section runs as before. That also handles a null array without adding a null check on every later use. I'll update the comment so it no longer says tutorial texts are skipped.

The two lookup paths index texts by currentDisciplineID. A null key makes Dictionary.ContainsKey throw. The second lookup also indexes texts[currentDisciplineID] without checking that the key exists, so an unknown discipline throws KeyNotFoundException. I'll guard both with a null check and a ContainsKey check, which makes the two lookups consistent, so a miss falls through to whatever the existing else branches do.

Tests should cover three cases: an empty or null common list with tutorial texts present, where tutorial texts still resolve; a lookup with a null discipline; and a lookup with a discipline that has no entry, where neither should throw. I should also check that callers cope with the fallback result.